The UI code still refers to the engine's general vector type for positions on the Flash-style display list. Screen coordinates should use the Flash geometry vector consistently. This keeps display-object position state aligned with the display API, such as GetBounds, GlobalToLocal and X/Y.

This manager stores a display object's original state before reparenting it: its parent, its mask, its position and its child index. OriginalPosition is typed as Ixtarex.Engine.Vector2 and built from DisplayObject.X and DisplayObject.Y. Other UI code is moving to Ixtarex.Engine.UI.Flash.Geom.Vector2 for display-space points. That includes the debug text handler in HUD, the drag-and-drop list's last position, the settings menu's GlobalToLocal result and the list layout's Move override. The new tutorial hand animation also builds its points with the Geom Vector2. Leaving this property on the engine type would mix two vector types in the same UI layer.

I am retyping only the property and its constructor call and writing both with the fully qualified name, as neighbouring code does. That avoids an ambiguous import while both types exist. Callers that read OriginalPosition to restore X/Y probably use only .X and .Y. They still need a check for any place that passes the value where the engine Vector2 is expected. A test should confirm that a stored and then restored object returns to its original X, Y and child index.